When a nullable field on a `Cocina_utensilio_gastronomia_adecuacion` record is null, saving the record writes 0 into the database instead of NULL. This applies to `Adecuacion`, `Id_familia` and `Id_gastronomia`, on both insert and update. A row with no family or no gastronomy therefore looks as though it points at id 0, and an unset suitability reads back as a real zero. On the next load the record cannot tell "not set" from "zero", and anything that checks for missing links in SQL sees a bogus value. Null fields should be stored as real SQL NULLs, as the other generated DAO classes should do too.

Today the save path of this class builds three `SqliteParameter`s, `@val1` to `@val3`, typed `DbType.Int64`. It does this once in the insert block, which then reads the new `_id` from `ExecuteScalar`, and once in the update block, which also binds `@val4` to `_oldPrimaryKeyValue`. For each field it asks `IsNull(DAO.Cocina_utensilio_gastronomia_adecuacion.Fields.X)`. When the answer is true it binds the literal 0, and otherwise it binds the backing field (`_adecuacion`, `_id_familia`, `_id_gastronomia`). So the class already tracks null state for each field, then throws that knowledge away at the last step and sends a number the caller never set.

That is the whole cause. The null check is right, but the value it picks is wrong. A 0 in a foreign-key column like `id_familia` or `id_gastronomia` is worse than a lost value. It is a dangling reference if foreign keys are enforced, and a false match for any join or lookup on id 0. When the row is loaded back, the reader probably sees a non-null 0 and clears the null flag, so the record is no longer the same as the one that was saved.

The fix is to bind `DBNull.Value` in the null branch and leave everything else alone. The parameter keeps its name and `DbType.Int64` type, and the non-null branch still binds the backing field. I could drop the ternary and use `AddWithValue` with a nullable, but that changes type inference and moves away from how the sibling classes are written. Changing the query text to leave out null columns would be a much bigger change. Swapping only the value keeps the SQL text, the parameter order and the `@val4` binding exactly as they are.

There are edge cases. If any of these columns is declared NOT NULL in the schema, inserts that used to quietly store 0 will now fail. I need to check the table definitions, because that failure would be correct but it would be new. The update path also feeds a concurrency check when `_concurrency` is not `Ignore`. That comparison should still behave once stored values can be NULL instead of 0, and I want to look at how it reads the current row. Existing rows that already hold 0 for "unset" will not be fixed by this; only new saves are.

The same `Value = 0` pattern shows up in the sibling DAO classes: the ingredient adecuación table, `Cloth_owned`, `Post_tutorial_state`, `Social_network_friend`, and probably more. They all need the same swap so the behaviour is the same everywhere. I should search the project for every `{ Value = 0 }` in a null branch so none are missed. Any generator template that produces these classes should probably change too, or the bug will come back.

A test should save a record with each of the three fields null, once through insert and once through update. It should then check with a direct SQL query that the columns are really NULL (`IS NULL`), not 0. It should also reload the record and check that `IsNull` still reports true for each field. A control case with real non-zero values, and one with an explicit 0, should still round-trip as numbers. That proves 0 and null are now different things.